Sweep mode has several problems. Switching into sweep before the device has reported its sweep time can throw instead of opening the sweep panel. A valid band stop above one tenth of the device's stop frequency is wrongly rejected and reset. Some band fields reset the wrong box's colour. I want sweep mode to open straight away, with the single-mode panel and the RF button hidden, and band stops accepted up to the full limit. Tests should also lock in that during a repeated sweep, Stop stays usable and Start stays locked until the run ends.

When sweep is chosen, the handler works out a step as the span divided by the sweep time. It then writes that step, times 1000, into textBox_Sweep_stp, and the span divided by the step into textBox_No_stp. If SW_T is still zero because the device has not answered, the step is infinite or NaN and Convert.ToDecimal throws. If start equals stop, the step is zero and the decimal division throws. Either way the mode setup after it never runs. I want to skip both field updates when there is no step and let the stop call and mode defaults carry on. The band check for range 4_1 compares textBox4_1_FR2 against _Stop_Freq / 10m, so a valid stop above a tenth of the limit falls into the reset branch. The bound should be _Stop_Freq itself. Several range handlers also reset textBox5_1_FR1, or 3_2, instead of their own FR1 box, and I'll correct those while I'm in there.

In the tests, a Rig built with silent: true gives me a device that never answers. Choosing radioButton_Sweep should show panel_SweepMode and hide panel_SingleMode and button_RF, with no throw. For the band limit, I use sweep type index 1, range count index 2 and FR41 index 0, then set textBox4_1_FR1 to 2. FR2 should then read 250, which is probably the stop at the limit and was rejected under the old bound.

For the two-pass free-running sweep, I count the log lines before clicking Start. I then wait until more than four new ones appear, which is past the first pass's commands. At that point I assert that button_SwStop is enabled and button_SwStart is not, before checking the full command sequence. This pins the button state across the restart rather than only at the end.